A user who gets the live panel but lacks the AllowSendToSigma permission hits a crash whenever the panels are toggled: refreshing the refresh and connect/settings button states throws a null reference. Toggling panels should work for these users and simply leave the missing buttons alone.

EnableRefreshButton sets Visible on ribbonButtonRefreshDisabled and ribbonButtonRefreshEnabled, and its own doc comment admits those buttons exist only with the AllowSendToSigma permission. TogglePanels calls it whenever the live panel exists, so a user with the live panel but without that permission dereferences null. EnableConnectSettings has the same shape with ribbonButtonWizardEnabled and ribbonButtonWizardDisabled. I'm inferring those are probably created under the same permission, so it gets the same treatment.

I could make TogglePanels check the permission before calling, but that spreads knowledge of when the buttons exist across call sites. Instead I'll have each method return early if either of its button pair is null. That way a later caller can't hit the crash either, and a half-built pair is never left in a mixed state. I'll update the summary to say the method does nothing without the permission.

A test should toggle panels with the live panel present and the permission absent, and expect no exception. With the permission present, it should check that the enabled and disabled buttons flip visibility as before.